Command shortcuts are still built with the old shortcut type, `SxTw`, across several command and menu registrations. That includes the Ctrl+P shortcut and the two Ctrl+Alt toolbox toggles on Oem4 and Oem6. Shortcut handling now lives in `MelsaVan.Commands.Shortcuts.CommandShortcut`, and every place that builds a shortcut should use that type. Each command must keep exactly the same key bindings, and the left/right toolbox toggles must still respond to Ctrl+Alt with the bracket keys. Mixing the two types keeps the code split and blocks retiring the old one.

This file registers commands through `TWHM`, passing some of them a `NxTY` built from a primary shortcut, a null second chord, and an empty array of extra shortcuts. The primary shortcut is currently `new SxTw(...)` with a modifier and key pair: Control with P for `jWNp`, and ControlAlt with Oem4 or Oem6 for the toolbox toggles `tWNL` and `sWNz`. The empty arrays are typed `SxTw[0]`. `NxTY` and the other shortcut consumers are moving to `MelsaVan.Commands.Shortcuts.CommandShortcut`. These call sites therefore have to build that type instead, or they will no longer match what `NxTY` accepts.

I'm doing a plain type swap and not touching structure. I keep the same two-argument constructor with the same modifier and key values, keep the null second chord, and change the element type of the empty array. I write the fully qualified name rather than adding a using directive, which matches how the neighbouring files in this effort refer to it. It also avoids any clash with short names already in scope in `uxCs`. Elsewhere the code uses `Array.Empty<...>()`, but I leave `new ...[0]` as it is here to keep the edit minimal. Both give an empty array, so behaviour is the same.

The other files doing the same conversion need the same treatment. That covers the `jWHh` helper, the `Unbound` builder for `vxT9`, the bold/italic/underline tooltip lookups through `nCn0`, and the context-menu dictionary. Anything that still accepts `SxTw` probably needs a check too. A test should confirm that Ctrl+P, Ctrl+Alt+Oem4 and Ctrl+Alt+Oem6 still resolve to their commands after registration. It should also confirm that registration completes without the key map's `Add` throwing on a collision, which would show that equality and hashing of the new type behave as before.